The scene registration has a per-object setup callback that exists only so the headless runner can capture the GameFSM. The field-setting helpers are also spread across the code. I want the registration simplified and the runner to locate the FSM on its own, with the same end-of-run report.

Right now GameScenes.Register takes an optional Action<Component> and calls it on every scene object before it wakes. The only caller in this Program passes a lambda that stores the GameFSM in a local `fsm`. After the frame loop, that local is read to print the current state. The callback threads through all three scene registrations, and it mixes with the private SetField calls. I am moving those calls to a shared Set extension and removing GameplaySupport's own Set/Get, so carrying the hook any further isn't worth it.

I'll drop the hook and have the runner call Register() with no arguments. Once the loop ends, it looks up the FSM with UnityEngine.Object.FindObjectOfType<GameFSM>(), just as it already finds the showing screens with FindObjectsOfType. The existing null check still covers runs that stop before the main scene loads. A check should confirm that the printed current state still names the FSM's active state after the run, and prints "none" when the FSM was never created.